The main window's code-behind and the password dialog use names that say nothing about their purpose. The dialog's field that holds the attendance data has an unclear name. The local variable for the chosen stream when marking attendance is a cryptic two-letter abbreviation. The three menu click handlers are the auto-generated numbered defaults, so it is hard to tell which creates a file, which opens one and which exports the list. Please give them descriptive names so the code is easier to follow, and leave the behaviour exactly as it is.

Right now `PasswordManager` exposes a public `EAttendance` field called `juli`. The main window assigns `myAttendance` to it before calling `setLabel`, which reads `getCodeToConv()` from it. The name is unclear, so I am renaming it `attendance`. That means changing the field declaration, its one use in `setLabel`, and the assignment in the main window where `TabProgrammer` is selected. The field is public, so anything else that touches `pm.juli` would break the build. Probably nothing else does, but I should search before relying on that.

In the attendance-marking handler, `Stream HV` holds the first `Stream` from the selected `Batch`'s `Content` whose `Value` is 1 or 2, depending on which radio button is checked. Its `BatchCode` is then passed to `MarkAttendance`. I am renaming it `stream`. C# is case-sensitive, so the lowercase local does not clash with the `Stream` type. The logic stays the same, including `First()` throwing when nothing matches and the bare `Exception` thrown when neither radio button is checked.

The three handlers `MenuItem_Click`, `MenuItem_Click_1` and `MenuItem_Click_2` become `MICreateNew_Click`, `MIOpenFile_Click` and `MIExportList_Click`, matching what their bodies do: a save dialog for a new `.nyscds` file, an open dialog for one, and export of `lstMemAtt`. These are probably wired through `Click` attributes in the window's XAML. Those attributes must be renamed too, or the markup compile fails. I need to check that each menu item points at the right new handler, because it would be easy to swap two of them. No new logic is involved, so the check is that the project builds and that each menu item and the programmer-tab password dialog still behave as before.